The button handlers in this panel, for repackage, save as, show log, view source, open project, open folder and install to phone, are empty, so clicking those buttons does nothing. Each should do the same work as the matching action in the main package panel: save the APK, start logging, open the source viewer, open the project or output folder, or install. That way the two UIs behave the same.

Right now every click handler in this control has an empty body, so the buttons do nothing. The real logic already exists in another control in the same namespace. There, btnSaveAs_Click calls SaveApkFile, btnShowLog_Click checks AdbAction.Instance.HasConnection, btnViewSource_Click opens CommonDialog.showSourceViewer, btnOpenProject_Click starts a Process on SelectApkPanel.apkSourcePath, and btnInstallToMobile_Click calls RunApk. Those methods are private, so this panel cannot reach them.

I don't want to copy that logic, because it depends on that panel's state. Instead I'll make those handlers internal. Each handler here will then make one call, PluginHelper.PackagePanelBtnClick(MainWindow.mainWindow, name), where name is a string key such as "RePackage", "SaveAs" or "InstallToMobile". PackagePanelBtnClick doesn't exist yet and will need the ApkHelper.Library using. It must find the package panel through the main window and map each key to the right internal handler. I still need to check which handler "RePackage" maps to, and that every key is matched exactly, since a typo would fail without any error. A test should click each button and check that the matching package-panel action runs. It should also cover the case where the package panel isn't loaded yet.